When a facility is being edited in the admin screens and the save fails on the server (for example, it cannot be reached), the panel still behaves as if the save worked: it leaves edit mode and raises its save event. A failed save should keep the panel in edit mode so the user's changes are not treated as saved.

Today the result of m.SetFacilityContacts is written straight into medicalfacilityid, and the "did it work" check is medicalfacilityid > 0. When the call throws, the assignment never happens, but medicalfacilityid still holds the ID from Initialize. For an existing facility that ID is positive, so the check passes. The panel then clears editmode and fires eSave even though nothing reached the server. The error is probably reported in a message box by the surrounding handler. Also, a non-positive return from the server would overwrite the facility ID.

I'll store the server's answer in a separate local, savedid, starting at 0. Only a positive savedid counts as success. On success, medicalfacilityid takes that value, editmode is cleared and eSave fires. Otherwise the Initialize ID is kept. One consequence needs a note in the comment: when ds has no changes, nothing is sent, so the panel now stays in edit mode instead of leaving it.

The test points Cache.URL at an unreachable address and closes the error boxes. It clicks btnSave, restores the URL in a finally block, and asserts that detail.EditMode is still true.